The controllers in IRPMvc.Core have built up many using directives that nothing references any more. They also have a scattered set of static imports of individual nested classes under Utility.Standard.Util.Constants. The noise hides real dependencies and couples controllers to namespaces they don't use. I want each controller's imports trimmed to what it actually needs, with no change in behaviour.

This controller imports several namespaces it no longer seems to use. These include IRPMvc.Core.Filters, IRPMvc.Core.Helpers, the Enterprise.Comment models, Vo.Fees, Vo.Generic, Serialization and GenOutbound.Standard.Dto. It also has static imports of the nested constant classes AccountProbation, AccountType, ReportType, IrpSettings and UtilSettings. I'm dropping the unused namespaces outright. I'm replacing the per-class static imports with a static import of Utility.Standard.Util.Constants itself. That keeps the nested classes reachable by their short names (IrpSettings.X, ReportType.Y), but their individual members stop flooding unqualified into scope. I'm doing the same across the sibling controllers so they follow one convention instead of each picking its own subset.

I'm keeping the static imports of MaintenanceActions and FleetFunction. This file probably still uses their members unqualified, and rewriting those call sites is outside this cleanup. The risk is any bare member reference that came from one of the dropped nested-class imports. Each one needs a look and must be qualified with its class name, or it will stop compiling. Widening to the parent Constants class could also bring in a name that clashes with something already in scope, so any new ambiguity needs checking too. The check is that the solution builds without new errors or ambiguity warnings, and that the controllers behave exactly as before.